A newly configured SQL data object saves its Boolean attribute 136 as false. The default should be true, so that new objects get the intended append behaviour without the user having to switch the option on by hand.

The editor writes attribute 136 as a Boolean with sethandler='false', and today its default value is false. The editor round-trip test pins that serialized form, so changing the default means that expected XML has to change too. The fix belongs at the place where the default is set, not in a fix-up at save time. Then the editor, the saved XML and the runtime all agree on one default.

With the option on, the runtime probably relies on QueryColumnName and QueryColumnValue while it runs AttrToDBAppendCmd. The engine test that appends to Batches must therefore write Product and Widget into those attributes before the first append, not just before DBToTempCmd. The tests should pin three things. The saved XML must carry true for attribute 136. Two appends must still give a count of 2 for rows where Product = 'Widget', and DBWriteCnt must read 2. Reading back into temp must still give a RecordCnt of 2 and a RecordCurrentIndex of 1. Existing saved objects that carry an explicit false still need a look, to confirm they load unchanged.